Overload resolution does not pick a generic method when a parameter's type is the method's own unbound type parameter. For example, calling Echo(5), where Echo<T>(T value) is declared, resolves to nothing because the argument's type is not treated as convertible to T. Such calls should resolve, while still respecting the type parameter's constraints, so navigation and analysis work on generic calls.

Today HasConversion returns true when the target is System.Object, then tries numeric widening, then literal handling, and otherwise gives up with false. A target that is an ITypeElement with IsTypeParameter set falls through all of these, so int never converts to T and FindFirstDeclaration skips Echo. I want to catch the type-parameter case right after the System.Object check and before the numeric-widening check. Inferring a concrete T from the arguments is the wider alternative, but checking assignability does not need it. Treating an unbound T as accepting anything would be too loose. So the argument must convert to each constraint. I check PrimaryAncestor if there is one, then each entry of SecondaryAncestors if the collection is non-null. I do this by calling HasConversion again with the same mode, so constraints that are themselves type parameters or numeric types go through the usual rules. With no constraints, the argument is accepted.

The test should add an Echo(5) call inside Run and assert that it resolves to the Echo declaration. The M(int) and M(string) asserts should still pass as before. A constrained case would also be worth pinning down later.